The CD-cover print and editing code spells out the physical part sizes as bare numbers, over and over. These are 121 by 121 for the front and booklet, 150 by 117 for the back with its 137-unit centre, and 116 for the disc with a 44 hole. The same figures appear in the print routine, in the on-screen layout ratios and in the mouse-position readout. Changing one size, or even checking it, means hunting through every copy, and a missed copy puts print and screen out of step. Each size should be defined once and named, with printed output and readouts left exactly as they are.

Right now the print handler draws each CD part from literal sizes. The front and the booklet use 121, 121 for the image pass, the image-attributes pass, each layer's Print call, the inner rectangle of the white mask, the anchors and both border rectangles. The back uses 150, 117 in the same places. The disc uses 116 for the ring and 44 for the centre hole, in the ellipses that build the mask region and in the dashed DrawArc loop. The same numbers come back in the layout code as ratios: BackWidth from BackHeight times 150/117, BackCenterWidth as 137/150 of the width, DiscCenter as 44/116 of DiscOuter. They also appear in the mouse-move code that turns panel pixels into print units.

Nothing is wrong with the values. The trouble is that one fact, how big a printed part is, is written down in dozens of places across at least three concerns. If a size is edited in the print path but not in the readout or the screen ratio, the preview, the printed page and the coordinates shown to the user quietly stop agreeing. The DVD print code already has its own matching literals, 275 by 185 and 120 by 180, so this is a pattern across the project, not one slip.

I'll give each dimension a name on a shared Sizes holder. The names are OriginalFrontWidth and OriginalFrontHeight, OriginalBackWidth, OriginalBackHeight and OriginalBackCenterWidth, and OriginalDiscOuter and OriginalDiscCenter, with the DVD sizes in the same place. Then every use points at them. The booklet is the same square as the front, so it reuses the front constants rather than getting duplicate ones. One option is local constants in this class, but the ratios tie the print box to the screen layout and the readout, and the DVD code needs the same treatment, so one shared place is better. I'm keeping the front width and height separate even though both are 121. A call such as DrawRectangle(…, width, height) reads correctly only if each argument means what it says.

The types need care. Rectangle and the integer DrawImage overloads need ints, so the constants should be ints. In the ratio code the left operand is already a float (BackHeight, BackWidth, DiscOuter), so BackHeight * OriginalBackWidth / OriginalBackHeight still evaluates in floating point from the left and stays unchanged. The mouse conversion is the same, since e.X - FrontX is a float before the multiply. If I reordered any of these expressions so that two int constants divided first, 44/116 would truncate to zero, so the operand order has to stay as it is.

Some literals I'm leaving alone on purpose. The y += 141 and y += 137 steps are part height plus a 20-unit gap, and the 500 by 500 mask block with its 15-unit lead are layout choices, not part sizes. Tying the steps to the constants would be a separate decision. The comments that quote 137/150 and 44:116 still describe the ratios correctly. The DVD print file gets the same substitution, and the small tidy-ups elsewhere follow the same spirit of naming things rather than using magic numbers. Those are writing '\r' instead of 13 and subtracting FontStyle flags by name.

A test should show that nothing moves. Print preview output for front, booklet, back and disc should match pixel for pixel, including masks, anchors, borders and the dashed disc outline. The computed BackWidth, BackHeight, BackCenterWidth and DiscCenter should match for both landscape and portrait panels. The mouse readout should give the same print-unit coordinates at a few known points on each panel.